Several tool tests check that output uses dot decimals under a comma-decimal locale such as de-DE. Each one swaps CultureInfo.CurrentCulture by hand with its own try/finally restore. I want that pattern in one shared place, so each culture check is a single line and the restore cannot be forgotten.

Right now the cnvweather test saves CultureInfo.CurrentCulture, sets it to de-DE, calls Tool.Run, and restores the culture in a finally block. The obj2ppl test repeats the same block around its own Tool.Run call and two Assert.Contains checks. Every new locale test would copy this again, and a copy that misses the restore would leak the German culture into later tests on the same thread. I'll put a RunInCulture(cultureName, assemblyName, args) helper next to Run in the shared Tool class. It does the save, swap, call and restore itself and returns Run's output.

The asserts stay outside the helper, so only the tool run happens under de-DE. The comparisons themselves are culture-independent string checks. With that, both test files no longer need the System.Globalization using. The expected strings stay as they are, so the tests still check that output uses dot decimals.